The repeated-field read loops in the ProtoSerializer partials each copy the target list into a throwaway local inside the do/while before adding the element. The alias adds nothing and makes readers wonder whether a different list is meant. I want these loops to add directly to the list they already hold, with behaviour unchanged, so the serializer code is easier to read and review.

In each repeated-message loop here, for PackElementMsg, TranslationParameterMsg and SinglePriceModelMsg, the code runs the same steps. It captures the current field number and then loops. Each pass assigns list to a local named items, starts a sub-item, reads a fresh element by passing default, ends the sub-item and calls items.Add. The while condition is reader.TryReadFieldHeader(fieldNumber). The local only ever points at the same list object, so dropping it and calling list.Add does not change which list receives elements or in what order. The StartSubItem/Read/EndSubItem ordering and the fresh-instance-per-element behaviour stay exactly as they are.

I'm keeping the loop shape and not folding the sub-item calls into a helper. Each type needs its own typed Read overload, and a helper would change structure across many partial files for no real gain. The same pattern appears in the other ProtoSerializer partials under names like list2, tmp4 and target, so I'm removing it everywhere for consistency. Existing round-trip tests for messages with repeated nested fields should still pass. The ones to check decode several consecutive elements into the list in wire order, with no element merged into another.